When a token falls back to a default value that contains curly braces, such as "[Empty={x}]", the result should be the literal "{x}". Right now a default like that probably does not come back intact. Braces are ordinary text in templates, so a fallback that holds braces should pass through unchanged, just as plain or quoted defaults already do.

The existing token test already covers several cases in ApplyAllTokens. Plain text is replaced ("Hi [Name]!"), tokens nest ("[Greeting_[Name]]!"), quoted and unquoted defaults work ("[Missing='guest']", "[Empty=none]"), unknown or malformed brackets stay as they are, and braces in surrounding text survive ("a{b}[Name]"). What has no test is a brace sequence inside the default part of a token. That is probably where the tokenizer's handling of defaults, or a later pass over the result, treats "{x}" as something other than literal text. I need to check which one it is in the token-application code before I decide where the fix goes.

The fix should leave the existing cases unchanged. Surrounding braces must still pass through, nesting must still resolve, and unknown tokens must stay verbatim. I will add one assertion next to the other default-value cases. It pins down that "[Empty={x}]" yields exactly "{x}", with no leftover brackets and no change to the braced content.